The sign-in test class has one test that reflects over CanvasAccessUtil's static fields to count exactly 12 names starting with "Activated" and check they are all false after CheckAccessaryInfo. It breaks whenever that internal set of fields changes, even when the behaviour users see does not. The suite should drop this check and keep covering the sign-in flow through its visible results.

AccessoryInfoLeavesEveryFeatureUnactivated starts the test server, signs in and calls CheckAccessaryInfo off the main thread. It checks that the call returns HEK_SUCCESS with CanvasResult.SUCCESS. Before signing in, it uses reflection to gather every public static field on CanvasAccessUtil whose name starts with "Activated", and afterwards asserts there are exactly 12 and that each one is false. That ties the test to a field count and a naming pattern, not to anything a user does. Rewriting it as a looser reflection check would keep the same weakness, so I am deleting it. This fits the wider cleanup of tests that overlap others or pin internals. The sign-in test just above it still checks the access code, IsOfflineLaunch and that ShowLogin is not shown.

With the test gone, the RenveLor.Core.Models.Canvas import is probably unused, since CanvasResult was the likely reason for it. I should confirm that before dropping the import. System.Reflection stays imported, and I still need to check whether anything else in the file uses BindingFlags.